When the rule curve has no value at the requested position, the buckling rule cells for sea sagging moment, sea hogging moment and negative sea shear (hogging and sagging rows) should stay "NA". Today they first get "NA" and are then overwritten later in the same method with a number taken from whatever the moment or shear variable last held, along with a buckling factor. The report then shows a figure that no curve produced at that position, which is misleading. Rule cells and their factor cells should only be filled when the rule lookup actually found a value.

The method fills the buckling rows in the same pattern for each quantity. It sets the rule and user cells to "NA" and calls UtilityMethods.GetRuleOrUserMomOrShearAtPos for the rule curve with the position converted from millimetres to metres. If the call returns true, it writes Mwv (or Qwv for shear) into the rule cell. Further down, in the branch that handles the buckling factors, it may scale Mwv by fm_buc / fm. It then writes Mwv into SeaSagBuck and fm_buc into SeaSagBuckfm with no check on whether the earlier lookup succeeded. The user curve is read after that, only for offshore units. Hogging moment and the negative shear rows, using Qwv2, follow the same pattern.

The problem is that the second write ignores the result of the lookup. When the rule curve has nothing at that position, the ref variable keeps its previous contents. For hogging that is probably the sag value, scaled by the factor ratio, since the comment says the hogging lookup refills Mwv. For sagging it is whatever Mwv held before the call. That stale number replaces the "NA" that was set on purpose. The factor cell is also filled, even though no rule value goes with it.

I want to keep the lookup's return value in a local, sagFound, hogFound or negFound, and guard the later writes of the value and its factor cell with it. I thought about moving the whole factor block inside the first if. That would be wrong, because the same block also does the offshore user-curve lookup, and the user row has to be filled even when the rule curve lookup fails. Resetting Mwv to zero before the call would not help either, because the cell would show a bogus 0 instead of "NA". A flag changes the least and leaves the scaling code and the user path alone. For shear, one negFound covers both the hogging and sagging negative rows, because they share the single Qwv lookup that also fills both cells.

On edge cases: when the lookup succeeds, the cells get the same values as now, because the guarded writes are the same statements. When it fails, the scaling of Mwv still runs on a stale value, but the result only reaches the rule cells through the guarded writes. The user branch reads into the ref variable again before it writes anything (QwvUser in the shear case). The factor cells SeaSagBuckfm, SeaHogBuckfm and the fq_buc cells are no longer written on failure. I still need to check what they start as, to be sure they read sensibly, ideally "NA", and are not left empty. The positive-shear section and the non-buckling paths follow patterns I have not gone through here. They should probably be checked for the same unconditional overwrite, but that work is separate.

Nothing outside this method needs to change. The lookup's signature and behaviour stay as they are, and only its return value is kept.

A test should use a ship and load case where the rule curve does not cover the position, and assert that SeaSagBuck, SeaHogBuck, SeaHogShearNegBuck and SeaSagShearNegBuck remain "NA" in the rule row. For an offshore unit whose user curve does cover the position, it should also assert that the user row is still filled. A second case, where the rule lookup succeeds, should confirm the scaled value and its factor cell are unchanged from current output. Any case where sag succeeds and hog fails is worth pinning down too, since that is where the stale sag value would have shown up as a hogging figure.